Ability effects carry no presentation data, so nothing says which sound to play or which visual effect to show on the map, on the target or on impact, or where to attach it. The HP bar also has no way to choose among status icons: it cannot group related effects or rank them. I want each ability stat to describe its sound and effects, with an empty value meaning none. I also want each notification entry to give a group and a priority, so the bar shows one icon per group and lets an entry be hidden.

ABILITY_STAT today holds gameplay numbers only: turn count, turn behavior, the combat-calc flag and a polarity. It has no fields for how an effect looks or sounds. ABILITY_NOTIF reads its menu text keys and HIT_BG from the row in SetData, but nothing that orders or groups icons. Whatever shows these effects therefore has nothing in the data to go on.

For ABILITY_STAT I am adding string fields for the sound, the map effect and its node, the target effect and its bone, and the impact effect. Each defaults to string.Empty, which means "none", so a caller checks for empty instead of null. Small getters sit beside the raw fields, which stay public in the same style as the plain public members the class already has. How these strings get filled from the table is something I still need to check. No SetData for ABILITY_STAT is in reach here.

For ABILITY_NOTIF I read GROUP_ID and PRIORITY with row.getInt. The rule is one icon per group, lowest priority number first, and a negative priority means no icon. The HP bar code has to be updated to follow this rule. The character-side buff accessors are changing at the same time. A test should load rows that share a group and check that only the lowest non-negative priority shows. It should also check that a row with a negative priority never shows, and that an ability stat with no presentation data returns empty strings.